In the career menu's layout code, the local that positions the access point button has the generic name `point`. That makes the method harder to read next to the other named relative positions. The variable should name what it holds, and the layout behaviour must stay exactly the same.

The layout method reads several relative positions from `base.vars` into well-named locals such as `bottomLeftRelativePos` and `topRightRelativePos`. It then declares a local simply called `point`. That local is set to `LeftCenterRelativePos`, immediately overwritten with a new Point whose x is minus half of `_btnAccessPoint.button.width` and whose y is 0, and finally passed to `Utils.SetPos` for `_btnAccessPoint`. The name says nothing about which element it positions, so a reader has to trace it down to the `SetPos` call.

I'm renaming it to `accessPointPos` everywhere it is used within the method. This is a purely local rename, so nothing outside the method depends on the name and no other files need touching. I'm deliberately keeping the initial assignment from `LeftCenterRelativePos` and the overwrite as they are, so the behaviour stays identical. The button should land at the same coordinates as before, so a layout check before and after should give the same button position.